The arena challenge screen's presenter file does not build. Its imports treat `SF.Common.TaskExtensions` as a namespace. It also cannot reach the Viper timer's presenter-side types. The file needs to compile so the challenge screen can show its milestone countdown and count-up animation.

Right now the file has a plain `using SF.Common.TaskExtensions`. I read `TaskExtensions` as a static class rather than a namespace. If so, a plain using directive on it is a compile error, and its helpers stay out of reach unless every call is written out in full. Writing `TaskExtensions.` in front of each call would also work, but it adds noise at every call site. `using static` puts its members in scope once and keeps the bodies as they are. I still need to check that none of those members clash with names the file already uses, such as the `Unit` alias or the Monosyne and SF.Common.Tools helpers.

The challenge view contract now extends `ITimerView` and `IFrameObserver`. The file already imports `BRITEVEX.Viper.Extensions.Timer.View`, but the presenter-side timer types live in `BRITEVEX.Viper.Extensions.Timer.Presenter`, so that import is needed as well. A build is the first check. Beyond that, a test that opens the arena and lets a milestone's time run out to the lost state probably exercises the timer path this presenter drives.